The shared error-logging helper that the help desk forms call from their catch blocks has an unclear name, LorvaTro. Someone reading a catch block cannot tell that the call logs the error and shows a message box. The helper should have a name that says what it does, and every form should use that name, so the code is easier to read and maintain. Logging and messages must behave exactly as they do now, and the project must still build.

In this file, the catch blocks in the security code each call LorvaTro.LogErrorWithMsgBox with ex.ToString() and the strings "ErrorHandlingSample" and "ErrorHandling_Load". The same pattern appears in the customer, query, issue, issue-table and common code. Some of those call sites reach the class through the full path Garrario.HelpDeskBus.ErrorHandling.LorvaTro, and some pass other labels, such as "Issue Management Window" or "UpdateLicense". The trouble is the name alone: it tells a reader nothing. I want to rename the class to ErrorLogger inside the same Garrario.HelpDeskBus.ErrorHandling namespace and keep LogErrorWithMsgBox and its three string parameters exactly as they are.

I could keep LorvaTro as a thin wrapper that forwards to the new class, or add using aliases, so fewer call sites need editing. Both would leave the unclear name in the code and give readers two names for one thing. A plain rename is mechanical, and the compiler flags any call site I miss. So I will update every reference, both the short form that relies on a using directive and the fully qualified form. The class declaration in the error-handling code needs the same rename, and I still need to check that no reflection or string lookup refers to the old name. I will leave the copied "ErrorHandlingSample"/"ErrorHandling_Load" labels alone. They are misleading, but fixing them is separate work and would change what gets logged.

Behaviour must not change. Handlers that return false after logging must still do so, and the form whose save fails must still stay open. My checks are that the solution builds with no remaining references to LorvaTro, and that a call to ErrorLogger.LogErrorWithMsgBox writes the same log entry and shows the same message box as before.